The single-instance check at startup can throw if some unrelated process exits while the process list is being scanned, because reading that process's name then fails. Startup should not crash over this. A process that ends during the check should simply not count as another running copy of the program.

Right now eCOInstanceCheck takes Process.GetProcesses and counts every entry whose ProcessName equals the current process's name. It also counts entries whose name starts with "mono" and whose command line holds an argument whose file name without extension matches ours. The count must be above 1. The snapshot is taken once, but ProcessName is read lazily for each entry. If a process has exited by the time it is reached, reading the property raises InvalidOperationException, which escapes the lambda and kills the whole check.

I'll move the name read into a small helper that catches InvalidOperationException and returns an empty string. An empty name never equals eCOName and never starts with "mono", so a vanished process is counted as no copy. That matches what the doc comment should now say. I'll catch only that exception type so other failures still surface. Wrapping the whole Count in a try would lose the answer for every process, which is why I'm not doing that. I still need to check whether eCOCommandLine copes with a process that has gone; it probably already handles a missing entry. A test would be hard to make deterministic, since it would have to make a process exit mid-scan.